The side-elevation projection code in the SideElevationShell auxiliary is hard to follow because most of its locals carry meaningless generated names: list1, tupleList1, tuple1, point2D1, point2D2, num1 through num4, vector2D1, vector2D2 and similar. Anyone debugging how faces are projected onto an elevation plane, or how the nearest face along a cut line is chosen, has to trace every variable by hand. Rename these locals so each one says what it holds. Behaviour must not change at all: the same faces, spans, gaps and cut areas must come out for every mural type.

The methods involved are BuildFullProjection, both FullProjection overloads, the method that builds the projection for non-vertical murals, CreateProjectedData and MinimumDistance. Together they project construction faces onto a plane along a cut line. CreateProjectedData sweeps over the sorted intersection events. It keeps a set of segments that are currently crossed, tracks the nearest face and the point where its span began, and emits one FaceProjectionData per span, or a gap entry with no face and no area. MinimumDistance casts a segment along the normal from a point and picks the closest crossed segment. When two distances differ by less than 0.001, it breaks the tie by casting a second segment offset one unit sideways. All of this works, but names like tuple1, point2D1 and num3 hide what is going on.

The problem is readability, not behaviour, so I keep this to a pure rename. I won't restructure the sweep or pull the tie-break into a helper. Doing that would mix a semantic risk into a change that should be trivially reviewable. The existing comments already explain intent (the huge normal length, gaps with no face, clearing the nearest face after the last event), and the new names need to line up with them.

Here are the names I want. In the line-based projection, vector2D1 becomes lineDirection and vector2D2 becomes normalVector, matching the parameter name CreateProjectedData already uses. In CreateProjectedData, list1 becomes projections, tupleList1 becomes activeSegments, tuple1 becomes nearest, point2D1 becomes spanStart and point2D2 becomes eventPoint. The distance to the current nearest face, num2, becomes nearestDistance, and tupleList2 becomes candidates. In MinimumDistance, num1 becomes minDistance, segment2D1 becomes normalSegment, point2 becomes crossing, point3 becomes sideCrossing, vector2D becomes sideStep, segment2D3 becomes sideSegment, and num3 and num4 become sideDistance and nearestSideDistance. The FullProjection helpers get lineStart/lineEnd and startOnPlane/endOnPlane, and distance1 becomes offset. The list in BuildFullProjection becomes projections.

I have to be careful about shadowing and collisions. CreateProjectedData already has a parameter called list and a normalVector parameter, so none of the new locals can reuse those names. I'm keeping the inner tuple2 and the index1/index2 loop variables as they are. They are scoped tightly enough, and renaming them adds churn without adding clarity. In MinimumDistance, sideCrossing is reused as the out target for two CrossedWith calls, just as point3 was, and that reuse has to survive the rename unchanged. The tie-break still assigns sideDistance to minDistance while storing crossing, not sideCrossing, in the result. I'm preserving that exactly as it is and not touching it in this change.

Nothing outside the file should need updating, because only private locals change. Signatures, the private static method names and the FaceProjectionData construction all stay the same. Calls into SideElevationShell._processFaceShape, _sortIntersects and _getIndexOfIntersect just get the renamed arguments in the same positions.

A test, or a before-and-after comparison, should check that the output is identical for a RoofCornerMural, a VerticalMural and a mural that takes the segment-based path. The segment-based path should be covered both with faces that have no shape and with faces that have a shape. The comparison should cover the count, order, faces and lines of the returned FaceProjectionData, including gap entries. It should also include a case with two faces at nearly equal distance, so the sideways tie-break in MinimumDistance is exercised.